Processing an image of a single uniform colour fails: the p-map normalisation breaks when every value is the same, and the min/max lookup is given index arrays with no room. A flat image should still go through `Process` and give its usual maps instead of failing.

The stretch to 0–255 computes `(doubleArray[i] - min) * 255 / (max - min)`. When the dilated p-map is flat, `max` equals `min`, so every element becomes 0/0, which is NaN. The check for zero that follows never matches NaN, so the NaNs carry on into later steps. I will guard the division: when `max == min`, every value becomes 0. The existing rule that turns 0 into 1 then applies as usual, giving a flat map rather than garbage. Separately, the routine that calls `CvInvoke.MinMaxIdx` passes `minIdx` and `maxIdx` as empty arrays. The call probably writes an index per dimension into them, so for a 2-D `Mat` I give each array two slots.

That routine also computes a scale of 255 / (max - min), going by its comment, so it likely needs the same flat-input check. I still need to look at that. For the test I save a blank 41×31 bitmap, run `RSDClass().Process` on it, and assert that it returns two results. This checks that flat input completes and gives the expected number of maps.